After a Wi-Fi connection attempt times out and the user dismisses the "connection timeout" alert, the page stays stuck: the search and set Wi-Fi buttons remain disabled and the connection page state is left as it was. The user should be able to retry without restarting.

The handler sends the language setting through Dtest.RecieveAndCheckd and then checks whether the loading spinner is still running. If it is, it shows the timeout alert (Lang_Display[0]) and does nothing else. Since the buttons were probably disabled and Settings.Connection_Page_State probably set earlier in this flow, the timeout path leaves the UI locked. The success path lives in the else branch, which I am not touching.

The fix is to restore state right after the alert: set Settings.Connection_Page_State back to 0 and re-enable Btn_Search_WiFi and Btn_set_WiFi. I do this only inside the timeout branch, not in a shared finally-style spot, because the else branch probably navigates or sets its own state. I also update the comment so it no longer claims nothing else happens. I still need to check whether 0 is the correct idle value and whether the spinner itself should be stopped here. A test should force a timeout, then check that both buttons are enabled and the state is 0 after the alert closes.